The reflection helper that fills a scene component's array fields with placeholder slots is private to the mini-game setup, so other scene setups cannot reuse it. Each mini-game and rhythm-game test also has to prime the inventory by hand before running. The wanted outcome is one shared slot filler and tests that no longer need to fetch the inventory themselves.

Right now the MiniGames class holds a private Slots helper. For each named field it builds an array of the field's element type with n entries. Component element types get a new GameObject named after the field plus the index, with the component added; any other type is loaded with Resources.Load under that same name. The array is assigned to the field, and the component entries are parented under the owner's transform. Nothing in this helper is specific to mini-games, and other scene setups probably need the same step. I'll move it to a shared place, probably the Player harness class, and import that class into this file with a static using. That way the existing unqualified Slots calls here keep compiling and behave the same.

The tests call NDInventoryManager.Instance.GetInventory before Engine.Run. I'm dropping those calls on the assumption that the shared setup now loads the inventory itself; I still need to confirm that. Tests should check two things. Mini-game scenes still get slot arrays of the requested length, with the component slots parented correctly. RhythmGameTests still finds a unit through GetMyUnit without priming the inventory first.